The noisemap generator devices (BoxMuller, Billow, Value and their siblings) each declare a private `Common` alias for the HMES file-format helpers inside their namespace block. The name is generic and says nothing about where it points, and its placement differs from file to file. It can also probably clash with another `Common` type reachable from these files. I want every call to the shared block and noisemap header/footer helpers to name the file-format helpers directly, with no per-file alias. Saved noisemap files must stay byte-identical, and loading must behave exactly as it does now.

Right now BoxMullerDevice opens its namespace block with `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;`. Every file-format call goes through that alias. ReadBlock uses it for the start, name/version and end field checks. WriteBlock uses it to write the matching fields. The load and save paths use it for the noisemap header, and the save path also uses it for the footer. The sibling devices do the same. One of them uses a file-scoped namespace and puts the alias after it. Another keeps it inside a braced namespace. The alias is resolved inside the namespace, so it shadows anything else called `Common` that these files would otherwise reach. A reader has to scroll up to learn which `Common` a call means.

The need is clarity, and probably a name collision as well. `Common` is a very generic identifier. If another `Common` type or namespace becomes reachable from `QUAMERA.HMES.Devices.Generators.Noisemap`, the inner alias wins silently. The project's `Common` would then quietly mean the file-format helpers in these files only. I would rather each call site say what it means.

I won't move the alias to the top of the file or rename it to something like `HmesCommon`. Either keeps a per-file indirection that every device file has to repeat. Instead I'll qualify each call as `FileFormats.Hmes.Common.X`. Since these classes live under `QUAMERA.HMES.Devices.Generators.Noisemap`, C# looks up `FileFormats` by walking out through the enclosing namespaces. It should land on `QUAMERA.HMES.FileFormats` without spelling out the full root. I also won't add a `using QUAMERA.HMES.FileFormats.Hmes;` directive, because that brings the bare name `Common` back into scope with the same ambiguity.

One edge case needs a check. The partial qualification only resolves correctly if no nearer namespace has a member named `FileFormats`. I need a look at whether `QUAMERA.HMES.Devices`, `...Generators` or `...Noisemap` define one. If any does, the lookup would bind there instead and either fail to compile or pick the wrong type. The change has to cover every occurrence: start, name/version and end fields in ReadBlock, the matching writes in WriteBlock, the header read in the load path, and the header and footer writes in the save path. Any call I miss becomes a compile error once the alias is gone, so the compiler will catch it. Nothing about control flow changes. An early return on a size or version mismatch, a logged-only bad end marker, and the header-gated call to ReadBlock all keep their current behaviour.

The other noisemap devices get the same treatment: BillowDevice, ValueDevice, and the one with the ASCII-art banner. While in ValueDevice, I'll add an explicit `Perlin` alias next to its `using static` imports for Perlin and Warp. That probably settles which `Perlin` the bare name refers to there. I need to confirm it doesn't conflict with the static import's members. Other devices in the folder that carry the same alias need the same edit. I also need to search the project for any remaining `using Common =` that points at the HMES helpers.

For tests, the main thing to pin down is file compatibility. For each device, a WriteBlock followed by ReadBlock on the same stream should restore every property. The reader should end exactly past the end fields. Output saved through the save path should match a reference file byte for byte, so header, block and footer ordering is unchanged. A file with a bad noisemap header should still be rejected by the load path. A block with a wrong size or version should still be skipped with the debug log entry and leave settings untouched. A clean build of the whole project with the aliases gone also confirms that no stray references remain.